The wrapper for the TalsaZa ActiveX control is awkward to use from .NET. Its events all carry an "On" prefix, such as OnAnimationFrame and OnChange. In .NET that prefix normally marks a method that raises an event, so handler code reads oddly and clashes with ordinary WinForms habits. The picture parameter of SetPicture, and the MouseIcon setter, use a StdType.IPictureDisp type instead of the usual stdole.IPictureDisp, so pictures from standard OLE interop cannot be passed without extra work. The events should use the plain names (AnimationFrame, Change, and so on), and the picture types should be stdole.IPictureDisp.

Today the wrapper class exposes one event per control notification, and every one is named with an "On" prefix: OnAnimationFrame, OnTransformMarker, OnChange, OnClickEvent and the rest. Each has an internal RaiseOnX method that invokes the matching event with the null-conditional operator, passing the sender and the event object through unchanged. SetPicture takes a StdType.IPictureDisp. The MouseIcon setter in the related interop wrapper casts the result of GetIPictureFromPicture to the same StdType type before assigning it to ocx.MouseIcon.

There are two separate problems. The first is naming. In .NET, an event is named after the thing that happened, and "OnX" is the convention for the protected method that raises X. Subscribing to "OnChange" looks like calling a method. The second is the picture type. I am not sure why StdType is used. The standard interop type for OLE pictures is stdole.IPictureDisp, and that is what AxHost-based code and other COM interop normally pass around. Using a different type makes the signature of SetPicture incompatible with pictures produced the usual way.

For events, I drop the "On" prefix and leave the rest of each name alone. Some names keep an "Event" suffix: ClickEvent, KeyDownEvent, MouseUpEvent, PaintEvent, ResizeEvent and the SaveBufferEvent/Remove*Event family. Stripping that suffix too would give names such as Click, KeyDown, MouseUp, Paint and Resize, which would probably hide or collide with the inherited Control events. DblClick has no such clash, because the inherited event is DoubleClick. Scroll and Change are the ones I want to check against the base class, since hiding a base member would at least produce a warning. I keep the internal raise methods as RaiseOnX. Only this assembly calls them, and renaming them would touch every event sink for no gain to users.

The event declarations need the same rename, so that each RaiseOnX method invokes an event that actually exists under the new name. That is probably in this same class, outside the raise methods. For pictures, SetPicture's parameter becomes stdole.IPictureDisp. The MouseIcon cast in the interop wrapper changes the same way. The underlying control interface (ocx) probably has to declare stdole types as well, or the assignment and the forwarded call will not compile. The project also needs a reference that supplies stdole, and I should check for any remaining uses of StdType elsewhere.

This is a source-breaking change for anyone who subscribes to the old names, and there is no shim in this class. I could keep the old names as forwarding events, but that doubles the surface and keeps the confusing names alive. Behaviour inside the raise methods does not change. With no subscribers, nothing happens. The event object is still the same shared instance, so handlers that write fields on SaveBufferEvent or TransformMarker still affect what the caller sees, as the existing comments describe. An exception from a handler still propagates to the caller.

A test should check that every event is reachable under its new name and not under the old one. For a few representative events, it should subscribe to, for example, AnimationFrame, TransformMarker, Change and ClickEvent, call the matching RaiseOnX, and confirm that the handler receives the same sender and event object. It should also confirm that a raise with no subscribers is harmless. For pictures, it should confirm that SetPicture and MouseIcon accept a stdole.IPictureDisp, and that the wrapper still throws InvalidActiveXStateException from MouseIcon when ocx is null.